Inserting a new report through Einfügen > Objekte > Report always creates a region report (Inseldarstellungsreport). A user who wants a filter report, a column report or a combined report cannot choose that when creating it. Before the report's settings open, the user should be asked which report type they want: Inseldarstellungsreport, Filterreport, Spaltenreport or Kombireport. Each type should show its name and a short hint, and the region report should be preselected. Cancelling that choice should cancel the insert. Without this choice the other report kinds are effectively unreachable for new reports.

Right now the edit handler returns early in some cases. Past that point, if report.IterationController is null, it quietly assigns a new EMInseldarstellungIterationController and goes on to the settings editing, whose outcome ends up in args.Result. The comment I want to add says ReportComponent starts a new report as a region report. If that is so, the null check alone probably never fires for a fresh insert, and the type is simply fixed. That explains why every new report comes out as a region report.

The trigger therefore needs to be more than the null check. A null controller still counts, but so does the wizard case, args.UseWizard, which is the path for a new report being edited in the wizard. In both cases I show a small chooser before the settings. I could put a report-type page inside the existing settings wizard, but the settings pages depend on which controller exists. Picking the kind first, in its own SimpleDialog, keeps the existing flow unchanged once the choice is made.

The chooser builds one instance of each of the four controllers. Each radio button takes its text from IEditingMetaDescription.ObjectDescription and is named after the controller's type name. A label under it carries EditHints. The first entry, the region report, starts checked, so OK always finds a checked button. The cast to IEditingMetaDescription means every one of the four controllers must implement it. The combined controller gains Kombireport and KombireportDesc resources. The region, filter and column controllers probably already implement it or need the same addition, and I still need to confirm that. A Reporttyp resource string is needed for the page and dialog captions. For the owner window I use src when it is an IWin32Window, and otherwise Document.Form. On cancel I set args.Result to false, when args exists, and return without touching the report.

A test should insert a report through the windowless component factory and read the radio texts in order: Inseldarstellungsreport, Filterreport, Spaltenreport, Kombireport. It then selects the filter report, finishes both dialogs, and asserts that the single resulting report has an EMDataFilterIterationController whose DataSource is the document's table.